In the multi-line voucher entry grid, running under Mono, the Debit and Credit cells of a line stay locked after the user types B or T in To_By. No amount can be entered. On .NET the same form works. Lines need to be enterable the same way on both runtimes so vouchers can be saved and the tests can drive the grid as a user would.

Today each Debit and Credit column gets col.ReadOnly = true right after DetailGridView.Columns.Add. The rest of the form then probably unlocks only the relevant cell of the current row, depending on whether it is a By or To line. On .NET, making one cell writable makes the column stop being read-only, so that unlock works. Mono keeps the column's read-only flag, so the cell stays locked. Dropping the read-only flag altogether would let users type into the wrong side. Moving the lock from the column onto its CellTemplate gives every new cell its own read-only state, which the per-cell unlock can then change on both runtimes. The fix goes in both grid layouts of this form (both blocks shown) and in the matching sister form. I also add a comment, since the reason is not obvious.

One edge case is that the template only affects cells created after the template is set. Rows that already exist would keep the old state, so I need to check that the grid is empty at this point. The tests should stop writing cell values directly. They should work in NewRowIndex instead: type B or T, pick the ledger from the editing ComboBox, then type the amount. Because To_By now goes through the form, the stored values probably come out as BY and TO, and the expected strings need to match.